In the control-dropping layout code in Calrerix.XAML.Designer.Editors, the local holding the target panel's RenderSize has the cryptic name `vrtz`. That makes the wrap-around checks hard to read. It should get a descriptive name. Layout behaviour must not change.

This method takes its inputs from a parameters array: the start point, the DropDirection, the LabelPlacement, and a Panel whose RenderSize is kept in a local called `vrtz`. It is unclear what that name was meant to stand for. The local is only used in the two overflow checks. When tempX goes past the panel's width, X resets to 0 and Y moves down by incY plus spcControls. When tempY goes past the height, Y resets to 0 and X moves right by incX plus spcControls. A reader has to trace back to the cast to learn that `vrtz` is the panel size, so I'm renaming it to panelSize.

This is a pure rename inside one method. The comparisons stay strict greater-than against Width and Height, and the reset and increment logic stays exactly as it is, so there is nothing to test beyond the build. I'll do a quick search to confirm no other reference to `vrtz` in the method is missed.